The agreement list endpoint in AdminServiceProviderService builds its success result in a way that does not match the method's declared return type. It should return a plain successful paged list of agreements, so the service compiles and behaves like its other endpoints.

Right now the agreements list method returns not-found through an explicit cast when response.Items is empty. When there are items, it builds the success result with ApiResult<ApiResult>.ResponseSuccess. The method is declared as returning ApiResult<PagedResult<GetAgreementListResponse>>, so the result type probably doesn't line up with that. The generic argument of ApiResult<ApiResult> is also unclear. The fix is to call the non-generic ApiResult.ResponseSuccess with the PagedResult, which probably infers the right payload type. The mapping to GetAgreementListResponse and the totalCount, pageNumber and pageSize values stay as they are.

The same ApiResult<ApiResult>.ResponseSuccess call shows up in a sibling method that returns spResponse, so I'm switching that one too. I'll need to search the remaining partial files of AdminServiceProviderService for any other uses. A test should check that a non-empty page comes back successful with the mapped items and the paging fields intact, and that an empty page still returns not found with "No agreements found on the server!".